The ID3 handler has names and casts that mislead readers. In the RIFF/AIFF chunk walks, a variable called `padding` actually holds the whole padded chunk size, not the pad byte. The ID3v1 carry-over code uses `title2` and `artist2`, which read like "the TIT2 frame" or "a second title" and sit right next to the `title` and `artist` parameters. Several frame-end calculations cast `frameSize` to int for no clear reason. I want these spots to say what they mean, with no change in behaviour, so the next person reading the tag-writing code is not sent the wrong way.

Right now the two chunk-scanning loops compute `chunkSize + (chunkSize % 2)` and store it in `padding`, then set `pos = dataStart + padding`. The arithmetic is correct: an odd chunk gets one extra byte. The name is wrong, though. It describes the total distance to skip past the data, not the padding byte. Someone reading `dataStart + padding` could easily think the chunk data is being skipped twice or not at all. I'll rename it to `paddedSize` in both loops and leave the comment about even-length padding alone, because it already matches the new name.

In the ID3v1 block, the locals `title2` and `artist2` hold strings read from the legacy 128-byte tag at offsets 3 and 33. They are checked against `title is null` and `artist is null` and then passed to `BuildTextFrame("TIT2", …)` and `BuildTextFrame("TPE1", …)`. With "TIT2" on the same line, `title2` looks like a frame identifier, or like a second copy of the caller's `title`. Calling them `v1Title` and `v1Artist` makes their source clear and separates them from the parameters. `album` and `yearStr` have no clash, so I'll keep those names, although the mixed naming is a little uneven.

The `(int)frameSize` casts appear in three frame-walking spots: the range finder, the frame-end check, and the frame copy during writes. `frameSize` is probably already an `int`, since `frameSize < 0` is checked directly. In that case the cast does nothing and only hints at a narrowing that isn't there. I need to confirm the declared type where `frameSize` is decoded. If it turned out to be `long` or `uint`, removing the cast would change the type of `dataEnd` and could change overflow behaviour or stop compiling where `dataEnd` is used as an index. Only if it is `int` is dropping the cast purely cosmetic. I'm leaving the German log message alone.

Nothing should behave differently, so tests should pin the current behaviour rather than new behaviour. Useful cases are an odd-sized chunk followed by a second chunk that must still be found at the padded offset, and an ID3v1 tag whose title and artist carry over when no new ones are given and are dropped when they are. A frame whose declared size runs past the end of the tag should still stop the copy at the same point.